LuaReader.VariableCount reports the wrong number of variables. It counts every global in the Lua runtime except "_G", so the runtime's own built-in globals inflate the result. It should report only the variables the chunk defines, and 0 for an empty reader.

Today VariableCount takes the key count of the "_G" table and subtracts one, on the assumption that "_G" is the only entry the chunk did not define. A fresh LuaInterface.Lua runtime probably holds more globals than that: the standard libraries and functions such as print. So the count includes those as well as the chunk's assignments. The constant 1 is the wrong baseline. Hard-coding a larger number would be fragile, because the set of built-ins depends on the runtime and on any sandboxing that removes globals. Listing the built-in names by hand would be just as brittle.

Instead, in the constructor, right after creating luaRuntime and before running the chunk, I record the key count of "_G" in runtimeVariableCount. VariableCount then subtracts that stored count. This assumes that any sandboxing which removes globals happens before the count is taken, or that it does not touch "_G" after the chunk runs. That still needs a look inside the try block. It also assumes the chunk only adds new globals. If the chunk reassigns a built-in, the count misses it. If it sets one to nil, the result drops below the true number of chunk variables. A test should pin down that "a = 1 t = {...}" yields 2 and that a reader created with no chunk yields 0.